After a fresh start, meaning the previous session did not exit normally, the Find tab can come up broken. The Go button image may not be drawn, and a subfolder search does not start from the root. Searching for "Pa" with subfolders on should find "Page".

When the app starts after an abnormal exit, the NoteBook reload clears the tree, rebuilds it, calls OpenCate(rootNode) and expands the root. Clearing the tree drops Tree.SelectedNode, and nothing sets it back. The find code probably searches from the selected node, so with no selection a subfolder search has no starting point and returns nothing. The Find tab's drawing may also trip over the missing selection; that still needs checking. The simplest fix is to select rootNode again right after OpenCate, which restores the state a normal start has. I prefer that to making the find code guess a start node when nothing is selected.

The test builds a Bench that deletes the ExitNormally value under "common" to force the fresh-start path. It switches to tbpFinded, pumps messages, and asserts that btnGoFind has an image. It then searches for "Pa" with ckbSubFolders checked and pins lstFinded to exactly "Page".